The battle test suite carries a boss-mission test that fakes its boss with a bare object tagged BOSS created at setup. Boss kinds belong to separate work, so this test checks a guess rather than real boss behaviour. It should leave the battle suite for now.

Today ABossMissionEndsWhenNoBossIsLeft starts a battle with an Organ of Type 2 and makes a GameObject named "Boss" tagged BOSS in the setup callback. It checks that txtMission reads "BOSS" and txtZombie reads "KILL BOSS". After two waits it checks that MissionComplete is not yet shown. It then destroys the object and, two steps later, expects MissionComplete(Clone) and GM.ResultData.Complete. The completion it pins down therefore depends on an object found only by its tag. Its own comment says the boss kinds are another issue's. When real bosses exist, this test would have to be rewritten, and until then it ties the battle suite to a guess about how a boss is found. Rather than adapting the fake object, I am dropping the test. The boss work should bring a test where a real boss dies and the mission ends.

The neighbouring tests, starting with HeadHitsDoMoreDamageAndACriticalKillsOnlyAtFullHealth, are unaffected. I still need to check whether the Battle helper's setup parameter is used by any other test once this one goes. I am also moving the lobby entry code that the Upgrade, Profile, Shop, SelectWeapon and Lobby tests repeat into one Run.Lobby. Shop and SelectWeapon fold their extra settings into the setup callback, and Shop passes its folder through. The Battle helper may probably use Run.Lobby too, but that needs a look.